Rebuilding the editor scene currently hands its caller a reference to the main screen view model. Nothing needs that reference anymore, and returning it invites callers to hold onto an object that the next rebuild tears down. The scene rebuild should just rebuild, returning nothing.

EditorHost.BuildScene first clears whatever objects a previous build left in Objects. It then loads MainscreenViewModel as "Main", plus MMMServer, ConsoleProRemoteServer, Dispatcher and others, and calls Awake and Start. It casts the "Main" component to MainscreenViewModel only so it can return it. That reference goes stale on the next BuildScene call, because the old objects get cleared and replaced. So any caller that keeps it ends up pointing at a dead scene. I'll make the method void and drop the cast and the local variable. The load order and the Awake/Start sequence stay exactly as they are.

The call sites elsewhere that use the return value need a look. Any caller that assigns the result will stop compiling and has to be changed. If one of them really needs the main view model, it should probably look it up after the build instead of caching it. A test should check that repeated BuildScene calls still replace the scene cleanly and that Awake and Start still run on the fresh objects.